When the test scene is built, public or [SerializeField] list and array fields that nobody assigned are left null. Unity never does this. It always hands scripts an empty collection. Game code that adds to or iterates these fields then throws under test. Such fields should start as empty lists or arrays, the way they do in Unity.

The scene builder walks each serializable field, meaning every public field or any field marked SerializeField. For an array it fills null elements with placeholders. But when the array itself is null it just skips it with a continue, and a List<T> gets no null check at all. Scripts like ProgramManager probably call Add on lists such as _lstCell, or iterate arrays like _each_Language. Unity would have deserialized those as empty, so under test they crash. The fix is not to patch each script. The builder should match Unity's guarantee.

Before the array branch, I'll check whether the field's value is null and its type is either an array or a List<>. If so, I assign a zero-length array from Array.CreateInstance with the element type, or a new list from Activator.CreateInstance. Once that is done, the array loop never sees null, so the skip can go. Dictionaries and other generics stay untouched, since Unity doesn't serialize them either. Tests should show that recording and loading cells can add to _lstCell without a prior null.